The dependencies form tests only check saving a new characteristic combination on a class that has no saved combinations and a single dependent characteristic. Nothing checks the more common case: adding a combination to a class that already has one loaded. In that case the new row should get the next position and the same dependent-characteristic key as the existing ones. A mistake in numbering or keying would go unnoticed. Please fold this scenario into the existing load test, so one form session covers both loading and appending. Drop the separate, mostly duplicated test.

Right now two tests cover the dependencies form. The first opens `frmDependencies` and checks that `dsClassCharacteristicsValue` holds the saved combination, with "C" in PTYPE and "100" in FLOW on the first row. Then it closes. The second, `OlderDependenciesFormSavesCombination`, wipes the class, characteristic, link, dependency and LOV tables. It inserts a Pump class with Type and Flow characteristics and opens the form fresh. It picks class 1, sets `ccbeDependents` to "1", and types C/100 into the grid's new item row. Moving focus to the auto filter row commits the row. It then asserts that CLASS_CHAR_DEPENDENCIES holds those values under DEP_CHAR_IDS '#1#' at POSITION 1.

That second test only proves the save works when the table starts empty. Position 1 is what any naive numbering would give on an empty class, and '#1#' is the simplest possible key. It says nothing about how a new combination gets placed next to ones already saved. That is the riskier path: the form has to work out the next position from what it loaded and reuse the current dependent-characteristic key. The test also repeats most of the setup of the test above it.

My plan is to keep the first test's form open after its load assertions and use the same `gvDependencies` BandedGridView. I focus the new item row handle (int.MinValue + 1) and set PTYPE to "D" and FLOW to "200", different from the loaded C/100. Then I move focus to the auto filter row (int.MinValue + 2) to trigger the save. The dependent key in that test's setup is probably characteristics 1 and 2, judging from the query I expect to match. So the new rows should land under DEP_CHAR_IDS '#1#2#' at POSITION 2. I then delete the standalone test. I prefer this to a second copy of the seeding code, because appending only means something on top of data already loaded in the same session.

Using distinct values matters. If I reused C/100, the query could be satisfied by the wrong rows if the save went to the wrong position. With D/200 at POSITION 2, the assertion can only pass if the new combination is numbered after the existing one. The query orders by CHAR_ID, so the expected sequence is the Type value first, then Flow. That only holds if Type is CHAR_ID 1 in that test's seed data, as it was in the removed test. I still need to confirm it.

The test should pin down three things. Leaving the new item row writes exactly one value per characteristic. Those rows carry the same DEP_CHAR_IDS as the loaded combination. Their POSITION comes after the existing one. `f.Close()` moves to the end so the form stays open for the added steps. No production code is touched.